The SDK type classes under Sdk.Ebx, RimeGuide among them, prefix every attribute and shared helper with global::. That covers the class meta, guid, hash, field meta, field index, transient, display name and category attributes, plus the GlobalAttributes switch. The result is long, noisy attribute blocks that are hard to read and review, and the style differs from how the rest of the code base writes these names. The references to these shared types should use plain names. Behaviour must not change: same attributes, same metadata values, same ids.

Today RimeGuide carries a stack of attributes on the class and on each property, and every one is written fully qualified. Examples are global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, and on __Id also global::IsTransientAttribute, global::DisplayNameAttribute and global::CategoryAttribute. GetId does the same. It checks global::GlobalAttributes.DisplayModuleInClassId and reads the class meta through GetCustomAttribute<global::EbxClassMetaAttribute>. Functionally this is fine. It is just heavy, and the same pattern repeats across SideSelectState, ShotTimingFrame, the football audio classes and more, so every file pays that noise.

The qualifier buys nothing for these particular names. They are shared types that the code inside namespace Sdk.Ebx already reaches unqualified. The base class DataContainer and CString are written bare in RimeGuide, and that already depends on normal name lookup. Dropping global:: from the attribute and GlobalAttributes references makes them consistent with how those other types are written here.

I am deliberately not stripping every global::. The System references stay qualified: global::System.Type in the field meta casts, global::System.Reflection.CustomAttributeExtensions and the global::System.Reflection.MemberInfo casts. So does global::Sdk.Ebx.RimeOrientation on Orientation. Removing the qualifier from System names would probably need using directives or carry shadowing risk, and that is a separate decision. Here I only target the shared attribute and helper types, and the sibling files follow the same rule. One of them also drops the prefix from CString fields.

The real edge case is name binding. With global:: gone, an unqualified GuidAttribute, DisplayNameAttribute or CategoryAttribute resolves through the enclosing namespaces and any using directives first. If Sdk.Ebx, or an imported namespace such as System.Runtime.InteropServices or System.ComponentModel, defines a type with one of these names, the attribute silently binds to a different type or the compiler reports an ambiguity. I still need to look at whether any such using directives or same-named types exist in the project before relying on this. The same goes for a possible Sdk.Ebx type named GlobalAttributes or HashAttribute. A silent rebind is the dangerous outcome. The code would still compile, but reflection lookups for the real attribute types would find nothing.

Nothing else about the metadata changes. The arguments to EbxClassMetaAttribute (49, 8, 24, "RimeShared"), the guid, the hashes, the field offsets and the field indices such as -2 for __Id and 0 for Location all stay identical. The GetId logic keeps its order. It returns the sanitized Name when non-empty. Otherwise, when DisplayModuleInClassId is set and the class meta has a non-empty namespace, it takes the prefixed branch. Failing both, it returns the bare type name. The rest of the affected files have to get the same treatment, with the same check on name binding.

A test should pin down that the attribute types found by reflection on RimeGuide and its properties are still the exact shared types, with unchanged values. For example, GetCustomAttribute of the class meta should return Namespace "RimeShared", and FieldIndexAttribute on Location should still read 0. It should also cover GetId on an instance with an empty Name, with DisplayModuleInClassId both on and off, and check that the result is the same as before. Beyond that, a clean build with no new ambiguity errors is the main guard.